The main form's partial class is missing state that the wizard code relies on. Nothing tracks a just-loaded session, whether used scans were calculated, guess-page and monitor-fit modes, or parameter counts. Nothing names the meniscus-graph marker indices or the wizard steps that the Back button treats specially. The project should compile and behave consistently.

Other partial pieces of frmMain are moving to qualified members such as DCDT.Vbar, Scans.DoMatch and Fit.FunctionComputed. The form code probably also refers to form-level fields and named constants that the declarations region does not define. The region holds scan-range fields like mintFirstScan, mintLastScan and mblnScansLogged. It lacks flags for a freshly loaded session, calculated used scans, the guess page and monitor fitting, and it lacks parameter counters and last subset/index trackers.

I'll declare these as private fields next to the existing ones. I'll add two private enums. MarkerNum numbers the annotation indices of the graSetMeniscus markers: cell base, radius/meniscus width, meniscus, and the match left/right bars. eStep gives names to the wizard pages that cmdBack special-cases. Named enums are better than scattered literal integers because the marker numbers have to match the annotation order exactly. Usages elsewhere probably still need a look. A test should confirm that dragging each marker moves the intended value and that Back from pages 8 and 10 behaves as before.